VerboseLoggingService is currently registered per dependency and owned externally, so every resolve of IVerboseLoggingProvider or IVerboseLoggingService creates a separate instance that the container never disposes. Verbose-logging state should be shared across the app, so a single container-owned instance is wanted.

Right now the branch keyed on IVerboseLoggingProvider's full name calls CreateRegistrations for VerboseLoggingService with InstanceKind.PerDependency and Owned.Externally. The service list names both IVerboseLoggingProvider and IVerboseLoggingService. With a per-dependency lifetime, each consumer gets its own object, so a verbosity setting made through one interface probably never reaches readers that resolved the other. I want InstanceKind.Single with Owned.ByContainer, so one instance backs both contracts and the container disposes it.

I'm keeping the type and both interfaces in the list and only changing the lifetime and ownership. As the existing comment says, this method matches only the IVerboseLoggingProvider name, so a lookup by IVerboseLoggingService's name still returns EmptyArray here. I still need to check whether another place answers that lookup. Otherwise the two interfaces could still end up with different instances. I also need to confirm that VerboseLoggingService is safe to share, meaning it holds no per-consumer state. A test should resolve both interfaces and assert they return the same instance, and that disposing the container disposes it.